Texture ids that are assigned to individual faces through SetFaceTextureID are lost whenever the mesh's texture coordinates are rebuilt, because every face goes back to texture id 0. Per-face texture choices should survive a rebuild unless the face count no longer matches.

Right now the rebuild routine clears FaceTextureIds outright and refills it with nFace zeros. The comment above that step already admits the cost: any id set earlier through SetFaceTextureID is wiped. That reset is only really needed when the list no longer lines up with the faces, for example after faces are added or removed. So I'll keep the clear-and-refill, but only run it when FaceTextureIds.Count differs from nFace. When the counts match, the existing ids stay as they are. I prefer this to dropping the reset entirely, because a list of the wrong length would probably cause out-of-range lookups later.

One edge case: if the face count changes, every id still goes back to 0, including ids for faces that still exist. I'm not trying to remap them here. I'll update the comment to describe the new behaviour. A test should set a non-zero id on a face, rebuild with an unchanged face count and expect the id to still be there. It should also change the face count and expect a list of nFace zeros.